The StoreDb SQLite migration InitCreate is broken. Several partial files of the same class each override Up and Down, so the migration cannot compile as one class. Some table definitions also no longer match the current entities. The ItemModifier piece, for example, has no column list for its table. It also imports a context namespace it does not need. I want InitCreate to build, and to create every StoreDb table with the columns and keys the model expects, so a fresh store database starts out correct.

Right now the ItemModifier file declares its own `protected override void Up` inside `public partial class InitCreate`. Other pieces of the same partial class do the same thing, for example the ItemMeasurementTypeWeight and ItemMeasurementTypeSize files. C# allows only one override of Up per class, so these pieces conflict. The ItemModifier CreateTable call also goes straight from the table name to the constraints, so it never lists the columns. Its primary key on Id and SyncId then points at columns it does not define. The `using ZALVALIN.DataAccess.SQLite.Context;` line probably isn't needed here.

I'm turning each piece into a private helper, here `UpItemModifier`, and leaving the single override of Up to the new central file, which also provides TargetModel. That file presumably calls each helper. Merging everything into one giant Up would also work, but keeping each table in its own file keeps the files small and matches how the sibling files are already laid out. The new ItemModifier columns follow the same pattern as the other sync tables. Id is an INTEGER and SyncId is TEXT, both not nullable, so the composite key is valid. They also include itemId, itemSyncId, name, the modifier type, min and max selection counts, a nullable displayOrder, and the IsOnceSynced, IsUpdated, IsSynced and IsActive flags. I still need to check that the central Up actually calls UpItemModifier, that its Down or DownItemModifier drops the table, and that the snapshot agrees. A test should apply the migration to an empty SQLite database and check that ItemModifier exists with these columns and the Id and SyncId key.